When room region centers are used, the camera focuses on the wrong spot: the combined region bounds sit near the world origin instead of around the room. Also, once a new focus anchor is copied in, the focus update should end there and not keep running.

In the anchor branch, the code copies Position, TargetName and IsFocused from newAnchor into _focusAnchor. Control then goes on past the if/else into the rest of the method, which can recompute the focus and overwrite what was just set. Adding an early return keeps the copied anchor as the result. I should check what the rest of the method does after that point. That way I can confirm that nothing there, such as a state flag or a notification, still needs to run on this path.

In the room-region block, the starting Bounds is built from _roomRegions[0].RegionRect.center. That center is probably local to the room. Just before the foreach loop, roomPos2d is declared from Position, so the loop probably offsets the other regions into world space before encapsulating them. Because the seed is not offset, the result stretches back toward the origin. I will declare roomPos2d first and seed the bounds at roomPos2d plus the first region's center, keeping its size. A test should cover a room placed away from the origin with one and with several regions, and check that the focus center lands inside the room.